The PlannedMaintenance view-model files no longer build cleanly. The `Enumerations` types they import their enum values from are now reached as classes and no longer as namespaces, so the plain namespace imports of them fail. Many of these files also import namespaces they never use. The work-basket view model and its neighbours should compile again with only the imports they actually need.

In the work-basket view model the using block imports `EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations` as if it were a namespace. It seems that `Enumerations` is now a type holding nested enums, so a normal using directive can't name it. Switching that line to `using static` brings its nested members into scope again, and none of the code that names those enums needs to change.

I'll do the same switch across the sibling files, including the ones that import `Common.Module.ViewModel.Data.Enumerations`. While I'm in these blocks I'm removing imports this file doesn't use: Common.View.Common, Authorization, Start, WorkOrders, PlannedMaintenanceViews, HistoricWorkOrders and the ModuleNavigation.Authorization import. One edge case is a file that pulls in both static Enumerations classes alongside DataServices enumeration namespaces. There, names like `Criticality` or `VesselSpecificAttributeType` may become ambiguous, so those files need explicit aliases. In this file I should check whether any name clashes with `EvraTo.DataServices.Shared.Enumerations.PlannedMaintenance`. The real test is that the solution builds with no ambiguity errors and behaves the same at runtime.